Three small bugs in the Instant Client form need fixing. Choosing a subsystem does not reliably reload the dependent lists, because the handler compares against the context list. When struct info cannot be loaded for a LANRONIA STRUCT input, the link control is configured anyway. Checking the WRITE data-transfer menu entry loops over the wrong menu's item count, which can miss entries or fail.

The subsystem-change handler sets `subsystem` from `Cb_Subsystem.Text` but then walks `context_list` and compares `context`. That is the context handler's logic copied over, so a valid subsystem choice never triggers `Cb_Reload(3, 0, 0)` unless the context happens to match. It should walk `subsystem_list` and compare `subsystem`. Similarly, the WRITE-checking loop indexes `dataTransferToolStripMenuItem.DropDownItems` but uses `optionsToolStripMenuItem.DropDownItems.Count` as its bound. If the options menu has more items, the loop reads past the end; if it has fewer, it stops before reaching WRITE. The bound has to come from the same collection being indexed.

In the STRUCT/LANRONIA path, the result of `GetStructInfo` is ignored, and `fensavanLink1` is filled in regardless. I'll return early when it reports failure. That relies on it returning a bool, which I still need to confirm in its definition. Tests should check that a subsystem selection reloads the lists, that a failed struct lookup leaves the link properties unset, and that WRITE gets checked whatever size the options menu has.